The test harness's unit screen shows no skill icon, because the host never loads skill sprites. The unit-capacity popup in the shop also stays open after Buy. Both differ from the real game, so tests could pass over a broken skill panel or a popup left behind. The harness should show the skill icon and close the popup after a purchase, and the tests should check both.

Today the unit screen test checks only the skill name text, "Tsunami". It says nothing about whether the skill UI object is active or which sprite skillUnitIcon shows. The host only fills units.allTypes_sprites. Skill sprites are probably empty, so the icon can't be right. I'm loading allSkills_sprites in the host from the "unit&masterSkills" CSV, taking each skill_icon and dropping the last row. The test then checks the name, skillUIObjects[0].activeSelf and the sprite name together as one tuple, expecting ("Tsunami", true, "skill_tsunami"). The `?.name` guards against a null sprite, so a missing sprite shows up as a clear mismatch instead of an exception.

For the shop, the host wires "Buy" straight to shop.BuyUnitCapacity and never closes UnitCapacityPopup. I'm wrapping Buy so it also calls menu.ClosePopup on the popup. That needs the capacity variable declared before the lambda captures it. The capacity test then also asserts that UnitCapacityPopup is inactive after buying, next to capacity 20 and diamonds 0. Whether the popup should close when the buy fails for lack of diamonds still needs a look, since the wrapper closes it either way.